Two things go wrong in the alternate data stream search. When zone streams are set to be left out, a file that has a zone stream next to another stream vanishes from the results entirely. Only the zone stream should be left out; the file's other streams must still be listed. Also, when the chosen folder is refused because its drive is not NTFS, the folder dialog reopens, but the retry does not behave as one clean search. Only the folder picked last should be searched, once, with a single completion message, and the search should then be marked as finished.

The existing ADS test lists a folder where c.txt has a zone stream and a stream called "other", and it expects only the folder's "dirnote" and a.txt's "note" when zone streams are excluded. That expectation hides the bug: skipping the zone stream probably skips the rest of the file's streams too, so "other" never shows. The fix belongs in the stream loop, where the zone check should pass over just that stream and carry on. I am changing the expectation to include "c.txt:other" and adding a comment that says so.

The retry path in callADS is the harder part. After the drive error the dialog opens again, and I suspect this happens by re-entering the search while the outer call is still active. When that call unwinds, it probably carries on with a folder or a state that is out of date. That could search the first folder as well, show the completion message more than once, or leave fADSRunning set. Rather than patch each symptom, I want the refusal to loop back to the dialog and read the folder again. The search then runs once, with whatever was chosen last, and the running flag is cleared in one place. I need to check where fADSRunning is set and cleared so that a cancel in the dialog also leaves it false.

The new test runs where the drive is never NTFS, so every folder is refused. It picks a first folder, then a second, then cancels the third dialog. It checks that only b.txt's "note" is listed, which proves the first folder was not searched. It checks that exactly three messages appear, with the last being "Search Complete. See Status Line for details.", and that fADSRunning ends false. Both temp folders are cleaned up and the ADS settings are restored in finally.